The device send thread is hard to close and restart. Closing it does not reliably end it, because the abort lands in a catch-all that simply calls Send again. A thread that has ended without being aborted cannot be started again. A reply frame with extra bytes after the checksum is never handled and only times out. I want close-then-start to work, and overlong replies to be accepted.

Today Send wraps its loop in a bare catch that calls Send() again for any exception. Since SendThreadClose aborts the thread, the ThreadAbortException goes through that handler and a restart is attempted, so the close probably doesn't end the thread cleanly. Under runtimes where abort re-raising differs, this piles up frames instead of ending. I'll catch the exception by name and skip the re-entry when it is a ThreadAbortException; every other exception still restarts the loop. SendThreadStart only builds a new Thread when the state is exactly Aborted. Once the thread has ended, it may report Stopped instead, for example under Mono, and calling Start on the old object throws. So I'll test the state flags for Aborted or Stopped with a bitmask rather than an equality check.

The frame check compares fullFrameLen (12 + length*4 + 4) to received_count with !=. Trailing bytes push the count past the expected length, and the loop keeps reading until the timeout. Switching to > handles the reply as soon as enough bytes have arrived, and anything past the frame is dropped. The comment needs updating to say so. A test should call SendThreadClose, then confirm that SendThd.Join returns within a bound. It should then call SendThreadStart and check that an addressed exchange still works afterward.